Several screens fail when they fill their data grids: the frmWidget3 views (roster, attitudes, team list, award and signing lists, coach list), the matching views in frmWidget and frmWidget2, the trophy case, and the coach hiring and staff screens. Each of these grids has a column that carries data the code needs but that the user should not see. Setting up that hidden column stops the screen from loading. The screens should load normally, the helper columns should stay hidden but still hold their data, and the visible columns should keep their current widths.

In frmWidget3, each routine that fills WidgetGrid binds a DataTable through WidgetGridSource and sets fixed widths on the visible columns. It then hides one or two trailing columns by setting their Width to 0 and then Visible to False. Which columns get hidden depends on the view. In the player views it is column 6, in the attitudes and coach views columns 4 and 5, in the team list column 2, and in the single-column award, ATOW and signings lists column 1. These hidden columns hold identifiers or helper values that the later loops read. They are not for display.

The problem is the zero width. A DataGridViewColumn does not accept a Width below its MinimumWidth, and the framework raises an out-of-range exception instead of clamping the value. So the routine stops before Visible = False runs and before the rows are filled, and the grid is left half built. Zero is probably below the column's default minimum, which would explain why every one of these hides fails the same way.

I could delete the width line and rely on Visible = False, which already removes the column from layout. I could also lower MinimumWidth to 0 first, but the framework has its own lower bound on MinimumWidth as well, so that trades one range error for another. Instead I set each hidden column's Width to its own MinimumWidth. That is always a legal value, it keeps the "shrink, then hide" intent that the code clearly has, and it stays valid if someone later raises a minimum in the designer. The call reads the minimum from the same column it changes, so nothing is hard-coded.

The order stays the same: width first, then Visible = False, so hiding still happens after a legal width is set. The column indices only make sense if the bound DataTable produces at least that many columns. That part does not change, but each index is worth a quick check against the table it binds to. The hidden data stays in the bound row, so the later code that reads those columns does not depend on the width. The visible widths in each routine, such as 35, 50, 95, 195 and 225, stay as they are.

The same pattern exists elsewhere, so the fix has to go there too. The equivalent routines in frmWidget and frmWidget2 need it, along with the loop over columns 8 to 9 in frmHireCoaches, columns 8 and 9 in frmStaff, and column 2 of AwardGrid in frmTrophyCase. I should also search the project for any other place that sets a column Width to 0, in case a screen not listed here does the same thing.

A test should open each widget view in each of the three widget forms, plus the trophy case, the staff screen and the coach hiring screen, and check that no exception is raised. It should confirm that the targeted columns report Visible as False and that the visible columns keep their assigned widths. It should also check that the rows still fill, which shows that the code after the hide runs and that the hidden columns' values are still there for it to use.